Several fields and parameters across the game code have misleading or misspelled names. Examples are a frame counter called `_updateHack`, start timestamps stored in fields named `scale`, a `_roationFactor` typo, and a vague loop offset `i`. Readers misread what these values hold. They should be renamed to say what they mean, with no change in behaviour.

In the logo screen, `_updateHack` counts Update calls. Once it passes 10 and the cue is no longer playing, or A or Start is pressed, `_colorScale` is set to -20 and the screen fades out. Calling it a "hack" hides that it is just a frame count, so I'll rename it `_updateCount`. I'm leaving the condition's precedence and the post-increment exactly as they are, because the goal is clarity and not a behaviour change.

The other renames follow the same idea. The text display, the accuracy display and the marker store a start time in a field called `scale`, which in the text display collides with the local `scale` in the draw code. That field becomes `_startTime`, in each declaration, each assignment and each elapsed-time check. `_roationFactor` gets its spelling fixed, and the offset `i` in `CheckForMarker` becomes `offset`, with its doc comment updated to match. These are pure renames, so existing behaviour should be unchanged. The check is a clean build with no leftover references to the old names.